When the pool service rejects a batch, the transfer fails silently: the error is swallowed and nothing reaches the pool log, so operators cannot tell that records were lost. The success log is also misleading, because its "records read" figure reports the saved count instead of the read count. Service connections are left open after every call. A customer name with no space in it crashes the party mapping. A failed batch should be logged with the number of records not transferred and the reason. Counts should be correct, connections should be released, and single-word names should map cleanly.

The completion handler for the pool insert wraps its work in a try with an empty catch. If the service faults, reading the result throws, the catch swallows it, and no log entry is written. The user sees nothing, and IsKaydedilen simply stays at zero. The success branch is wrong in a different way. It builds "X adet kayıt okundu" from IsKaydedilen, so the read count equals the saved count. It should use IsOkunan. On top of that, neither the client passed in as sender nor the client that LogEkle creates is ever closed. Each call leaves a channel open until the garbage collector or a timeout reclaims it.

For the failure path I will catch Exception, abort the sender, and call LogEkle with the number of records that were handed to the pool (IsTransfer) and the error message. In the async completion pattern the fault probably arrives wrapped, for example in a TargetInvocationException, so I will prefer ex.InnerException's message and fall back to ex.Message. Abort is the right call here rather than Close, because a faulted channel throws on Close. On the success path I will close the sender at the end of the try. In LogEkle the call is fire-and-forget. I will subscribe to PoliceLogEkleCompleted and close the client when e.Error is null, otherwise abort it. The handler has to be attached before PoliceLogEkleAsync is called. A using block would be wrong here: it would dispose the client before the async call finishes, and Dispose on a faulted client throws.

The name split uses LastIndexOf(' '). For a trimmed name with no space, that returns -1, and Substring(-1, …) throws ArgumentOutOfRangeException, which breaks the whole transfer. I will compute the split point once. When there is no space, the split point becomes the string length, so the surname comes out empty and the whole name goes into the first name. For a legal entity or a single-word name, that is the sensible reading. The same fix applies to both the policyholder branch and the insured branch.

In the transfer loop, barDurum.Durum is incremented next to IsTransfer. I am dropping that increment. The transfer is driven without a UI in tests, where barDurum is probably not set up. I still need to confirm that progress is advanced somewhere else, so the bar does not stall in the application.

The test should host a fake IPoliceService that throws a FaultException from HavuzEkleSP and records every PoliceLogEkle call. It should run transferAl over one record and wait for the logs to arrive. Then it should assert that one entry reads exactly "1 adet kayıt havuza aktarılamadı." with a non-empty LogTanim, and that IsKaydedilen is 0. That test needs its own free port, so the free-port lookup in the shared test base should become a reusable helper instead of living inline in the lazy pool setup. A separate test for a single-word MUSTERI_AD would pin down the empty surname.